If a prompt is hidden and shown again within the same frame, it ends up without its sprite, so nothing appears even though the prompt counts as visible. A hide followed by a show should reliably display the prompt, whenever the calls happen.

When PromptManager hides a prompt whose object carries a WorldSprite, it removes the WorldSprite, MeshFilter and MeshRenderer with Destroy. Destroy is deferred until the end of the frame. So a ShowPrompt in the same frame still finds the old WorldSprite and probably reuses it instead of building a new one. Then the deferred destroy runs and strips those components, leaving a prompt that is marked visible but has nothing to render. The existing comment already names the hazard but accepts it.

The simplest fix is to remove the components at once with DestroyImmediate. Then the same-frame ShowPrompt sees no WorldSprite and builds fresh components. I could instead have ShowPrompt detect components that are pending destruction, but Unity gives no clean way to ask that. DestroyImmediate on components at runtime is acceptable here, because nothing else should still hold references to them mid-frame. The test should call ShowPrompt, HidePrompt and ShowPrompt on "Jump" in one frame, step the host, and then assert that the prompt is visible and still has a WorldSprite and a MeshRenderer.